Once the proxy DLL has been built, deleting ProxyDllTemplate.tpl makes the next run crash with a NullReferenceException. The existing DLL should simply be used in that case. Failures should surface instead of being swallowed, and a broken template should report the real compiler errors.

Right now the static initialization has a branch for when the DLL exists but the template does not. That branch just returns, so the method fields stay null. The first call through the proxy then throws a NullReferenceException, which tells the user nothing. That branch should fall through to the same load path used when the DLL was already current, so an existing DLL is loaded as it is. There is also a catch (Exception) with an empty body that hides whatever went wrong. I'll make it rethrow, so the real failure reaches the caller, probably wrapped in a TypeInitializationException. When compilation fails, the ApplicationException message formats cr.Errors.ToString(), which only gives the collection's type name. I'll put a newline after the prefix and then join each CompilerError on its own line.

The test that covers the missing template has to flip. After the first run creates the DLL and the template is deleted, a second "Draw" run should exit with 0 and print the normal filled output. The broken-template half of the test should still expect the proxy to stop. Its error text now contains the real compiler messages.